The web service client proxy cannot hold subscribers for many of its asynchronous "completed" notifications: the paper customisation, knowledge-point papers, question-bank statistics, course selection, exam results, courses, teachers and majors operations. Callers who attach a handler for one of these events should have it kept and invoked when the call finishes, just as for the other operations. Without that, the proxy will not build or silently drops the handlers.

The Service1 class declares its completed events with explicit add and remove accessors. The class's own doc comment says each one forwards to its own private delegate. For this batch of operations the backing delegates don't exist yet: tiku_CustomizeShoudongPaperIDUpdate, tiku_CustomizePaperAddNew, the zsdPapers and tikutongji calls, the CourseSelectionListPub calls, the examResultPapers calls, and the courses, teachers and majors lookups, ending with CourseSelectionListPub_AllinthisIP. So the accessors either have nothing to combine into or nothing to read when the completion callback raises the event. I am adding one private field per event, each typed as the matching CompletedEventHandler delegate. That keeps to the one-delegate-per-event pattern rather than switching to an EventHandlerList or to field-like events, which would be a larger departure from how the rest of the class is written. The field names (zn through zz, then aaa through aal) are terse and unclear. I follow the short-name sequence the class probably already uses, so the accessors and the raise sites can refer to them consistently.

Each field must pair with exactly one event. It is easy to cross-wire a pair such as teachers_teacherName and teachers_teacherNameUpdate, so I will check that every add and remove accessor and every On...Completed callback touches the right field, and that the delegate types exist with those names. A test should subscribe to a few of these events, including both halves of an Update pair, and confirm each handler fires only for its own operation. It should also confirm that removing a handler stops it from firing.